The backup password request step has no way to be constructed with what it needs. Its loader, restorer, validator, logger, manual-input flag and password prompt provider are never set. It should be buildable from injected services, like the other request steps, so that menus such as the new web wizard's can create it.

The class keeps private _loader, _restorer, _validator and _logger fields, a readonly passwordProvider, and an IsManualInputAllowed auto-property, but nothing gives them a value. Anything that builds the step gets an object that cannot work. The sibling requests are getting matching constructors that take an IDataProviderFactory and call base with the step name. BackupFileRequest uses "BackupFile" and SetupConfigPathRequest uses "SetupConfigPath". I give this class the same shape. The constructor takes the factory, loader, restorer, validator, an isManualInputAllowed flag and an ILogger<MenuBuilder>, and calls base("BackupPassword").

For the prompt I use the factory's CreatePasswordProvider rather than CreateStringProvider, so the input is taken through the password provider. It gets the BACKUP_PASSWORD_REQUEST and BACKUP_PASSWORD_PROMPT strings, and both keys probably need checking in the string resources. Whatever builds the menu has to pass these dependencies, and that still needs a look. A test should check that the step name is "BackupPassword" and that IsManualInputAllowed matches the flag passed in.